The in-app web view has three problems. A record whose autofill has been switched off still gets its login filled when its page loads. The "open in web view" action on a preview row always opens the record's main URL, even when the row is a different address such as a home page. Rotating the device on some Android versions recreates the web view and loses the page. The web view should open the address of the row the user picked. It should respect a record's autofill setting, and it should survive rotation like the other activities do.

Right now the activity declares Keyboard, KeyboardHidden and Orientation as handled configuration changes. On newer Android versions a rotation also changes the screen size. Because that change isn't declared, the activity is still recreated and the page is reloaded from scratch. Adding ScreenSize to ConfigurationChanges is the usual remedy. I'll update the class comment to match.

On the autofill side, the fill routine already reads the "autofill"/"autofillenabled" flags, and also their capitalised variants from the other record format, into bAutofillRecord and bAutofillEnabled. The comment admits the fill never looks at them. I want a record that carries autofill settings to be filled only while autofill is enabled. A record that has no such settings should keep being filled as today, so older records don't lose autofill. The cleanest place for this is the existing early-return guard next to IsMatchingSite: return when bAutofillRecord is set and bAutofillEnabled is not, or when the site doesn't match. A record with "autofill" absent or not "1" reads bAutofillRecord as false, so it is still filled. I'll fix the comment so it describes the behaviour rather than the bug.

For the address, the activity currently loads aObject.URL in OnResume every time. Both preview screens start it with a bare StartActivity(typeof(WebViewActivity)), so there is no way to pass in a particular field's value. I'll add a public EXTRA_URL constant as the intent extra key. Callers will put m_aActionItem.Value under it. OnResume will read the extra, run it through PrepareUrl when it is present, and otherwise fall back to the record's URL. The existing null check on sUrl stays. Keeping the fallback means any other launch path that doesn't pass the extra behaves as before. The extra lives on the Intent, so it persists across resumes. Coming back from the edit form therefore reopens the chosen address, and the OnResume comment should say so. Both preview activities, in the Galvira and Quatetec namespaces, need the new intent.

Tests should pin down two things. First, a record with "autofill"=1 and "autofillenabled"=0 on a matching site loads its page with no scripts evaluated. Second, choosing the web view action on a secondary URL row, such as a "homepage" field, lands on that address rather than the record's url. Separately, the keyboard-hiding helper passes a null window token, which probably hides nothing. It should use the activity's DecorView token instead.